The external reference sensor the user picks for the controller input is forgotten whenever the program restarts. The user has to choose the library sensor again every time, even though other control settings are meant to persist. The chosen sensor should be remembered across restarts and restored automatically at startup, together with its calibration validity, so the reference input is ready without asking again.

Today the TemperatureParams setter on the external reference channel only stores the params, mirrors them into ChannelParams and raises OnExtChannelParamsChanged. Nothing is persisted. AskSensor asks the UI through OnSensorSelectionUINotify and, when it gets a TemperatureSensorInfo back, sets ValidityTimeEnd from NextCalDate and builds new ExternalRefTemperatureParams from SensorInfosMgr.GetSensor(info). That logic sits inside the UI prompt path, so startup code has no way to apply a known sensor without prompting.

I am splitting that body out into an internal Take(info) method. AskSensor then just passes along whatever the prompt returns. Controller.Initialize can read a kept sensor id, look it up in the sensor table, and call Take without any UI. The setter writes value.Sensor.Id under the "ExtRefSensorId" key in the controller's profile, using Controller.ProfileName and Controller.Section. I write from the setter, not from AskSensor, so every path that sets a sensor is saved. That includes the restore at startup, which rewrites the same id and does no harm.

Edge cases: Take returns early on null, for example when the lookup fails or the UI prompt is cancelled. The profile write is guarded on both value and value.Sensor being non-null. A test should set a sensor, restart, and check that TemperatureParams and ValidityTimeEnd are restored. It should also check that an unknown or malformed id leaves the channel unset.